The bond buffers can already sort full bond records and cut them into per-style draw runs. Sphere-style bonds are kept as a lighter sphere bond record, though, and there is no matching way to order them or to split them into see-through and opaque runs of one style each. The new bonds manager draws every style with its own shader, one instanced call per run. It therefore needs sphere bonds grouped the same way, and it needs plain ordering when depth fading is off.

The buffer class already has a comparator path and RebuildShaderTablesForBonds for the full CMGraphicsBond record. That path fills TransparentShaderTable and OpaqueShaderTable with CMGraphicsBondRenderRec entries of Offset, Style and Total. Sphere bonds use CMGraphicsSphereBond, which has a different layout. Casting that mapped pointer to CMGraphicsBond would read the wrong fields, so sphere bonds need their own comparator and their own table builder. I also need a non-fading sort for full bonds. It orders by style and then by id, so each style forms one run and the order stays stable from frame to frame.

The sphere rebuild assumes the records are already sorted so that every see-through record, with depthFadingAlpha below 1.0f, comes before the opaque ones. It counts the leading see-through records to set Transparent, and Opaque becomes Total minus that count. It then walks all records once and opens a new render rec whenever the style differs from the last rec in the current table, growing Total on that rec. The change of table at the transparent boundary starts a fresh run on its own, because each table starts empty. When Total is zero it returns early, so there is no pointer access. SphereBondStandardSort compares only style. Sphere records probably have no id to tie-break on, so equal styles can come out in any order, which is fine for drawing.

Subtracting ints inside the comparators is safe here because style and id values are small. A test should map a small mixed set of sphere bonds with alternating styles and some faded records, sort them, rebuild, and check the run offsets and totals. It should also cover the empty case and an all-opaque case. The manager still needs to call this on the sphere path while the buffer is mapped.